The gacha spin reels do not step cleanly through their sprite sheet. The texture offset slides smoothly between frames and rows, so the reels show partial, blended cells instead of whole pictures. Each reel should snap from one whole frame of its sheet to the next.

In `FixedUpdate`, `index` is `Time.time * framesPerSecond` kept as a raw float. The modulo by `uvAnimationTileX1 * uvAnimationTileY` keeps it in range, but it stays fractional, anywhere from 0 up to just under 3 with the current tile counts. Then `uIndex` and `vIndex` are derived from that fractional value, and the float division for `vIndex` leaves it fractional too. So the offset glides continuously across the sheet instead of landing on cell boundaries. The fix is to wrap the product in `Mathf.Floor` before the modulo, so every later calculation starts from a whole frame number. I prefer this to casting to int because `index`, `uIndex` and `vIndex` are all floats and the rest of the method can stay as it is.

With the current tile counts, the wrapped index becomes 0, 1 or 2. The later check against 12 still never fires, and both comments need rewording to match. The row calculation should then move in whole steps, though I still want to confirm this holds for the tile counts in use. A test should advance time and assert that the reel's texture offset only ever takes whole-cell values of the sheet, never an in-between one.